The menu code is hard to read and carries leftovers that don't belong in C#. The Facebook console's gender accessor has a garbled name that suggests it returns an email. The menu's level helper field has a meaningless name. The global-stats response is split through a UnityScript array cast. I want clear names and idiomatic C#, with no change in behaviour.

Right now MenuGui keeps its XmlLevel component in a field called xml2. The name says nothing about what it holds. The field is only assigned in Main, through AddComponent, so renaming it to xmlLevel is local to this class, though I should still search the project for other references. The Facebook profile accessor on ConsoleBase is getgGenderEmail, but it returns profile("gender"). I'll rename it to getUserGender so it matches getUserName, getUserEmail and getFullUserName. That rename has to happen on ConsoleBase and at the call that sets sts.player.gender. Any subclasses that override it probably need the same rename, since the method is virtual.

The global-stat parsing splits sr.response on ";"[0] and casts the result to UnityScript.Lang.Array. That cast is a UnityScript remnant. Splitting on the char literal ';' gives the same string[], and it is assigned directly. For that to compile, explodeGlobalStat has to hold a string[]. I still need to check its declaration and every place that indexes it, because Array-style members like length won't exist on it. A test should check that a semicolon-separated response splits into the same pieces, empty fields included.